After saving delivery details, the controller returns every pending-upload record. It does not say which orders already have an upload task, or what state that task is in. Callers need the records that still need a new task, plus the existing orders and their upload states, for the current system id.

Right now the SaveDelivery overload that takes the order list and shop name just passes the service's list of WaitUploadDataDTO straight back. A caller that wants to create upload tasks can't tell which orders already have one, so it might create duplicates or miss a state it should show. The service already has GetOrderTask. Judging by how I plan to call it, it takes the saved list and a sysId, returns a dictionary of order id to UploadStateEnum, and hands back the filtered list through an out parameter. I'll chain those two calls inside the controller rather than make each form do it.

I'll widen the signature with sysId and an out Dictionary<int, UploadStateEnum>. The return value becomes only the records that still need a task, and I'll note that in the summary. This is a breaking change for existing callers of this overload, and each one needs a look to pass sysId and consume the dictionary. A test should pin down that orders which already have a task come back in the dictionary with their state and are left out of the returned list.